The enemy prefabs currently rely on a test-only helper to register their thrown object with the spawn factory. They also have to be built by hand before boot. A scene that boots through the normal prefab setup therefore can be missing the prepper and tissue projectiles. The tissue enemy also has nothing on top that the player can jump on. I want the enemy set built as part of the regular prefab creation, and the tissue enemy to get a stompable head. The real Level1 should then work like the final game.

Right now EnemyPrefabs.Create builds the jogger, prepper, tissue enemy, flyer and Toss. At the end it calls TestLevel.Define to map both SpawnableObjects.Prepper_Projectile and Tissue_Projectile to Toss. Its summary says to call it before the boot because the factory reads its entries when it wakes. So the enemy set is tied to a test harness and to a call order that someone has to get right by hand. ItemPrefabs does the same with the bubble effect, and BossPrefabs patches the factory's private definitions by reflection.

The cleaner route is to have Prefabs.Create call each prefab set itself: enemies, items, world, boss and leaderboard. That happens before CreateServices, so the factory's definition list can probably name these prefabs directly when it is built, and the per-set registrations can go. So I drop the TestLevel.Define calls here and update the summary to say Prefabs.Create calls it. Before relying on that, I still need to check that the Services definition pairs now include both projectile types mapped to Toss. The same goes for BubbleEffect and the flying virus.

For the tissue enemy, I add a "Head" child at (0, 1, 0) with a 0.6 by 0.2 trigger box and pass it as headJumpCollider. A test should check that spawning either projectile type yields a Toss instance with no test-level setup. It should also check that the tissue enemy's headJumpCollider is set, is a trigger, and sits on the head child.